Three screens have no automated checks yet: the program permission page (ProgramYetki.aspx), the school user statistics page (_GNL/OkulKullaniciIstatistikleri.aspx), and the "parents by education level" report (_GNL/Reports/OgrenimDurumlarinaGoreVeliler_rpt.aspx). Breakage in any of them would go unnoticed until someone opened the page. I want tests against the seeded database showing three things. Ticked roles for a page are saved and listed, including on its first-level menu. Sign-ins are counted per role for a school. The report returns the parents of the ticked education levels and nobody else.

The test class already covers several report and DAL paths against the seeded database. The last one is a free-form report run through RaporSerbestRaporHazirlama with its options. The helpers I need are already there: Column, IdList, Scalar, and the DersYili and AhmetCelik constants. Three pages still lack coverage: the role matrix in ProgramYetki, the per-role sign-in counts, and the parents-by-education report. I want each one pinned at the data layer those pages call, not through the pages themselves.

For the permission matrix, ModulMenuDAL.Save_Yetki takes a program ID and an XML list of MM elements, each holding an ID and a Roles string. Find_forYetkilendirme returns rows with a Roller column. In the seed, program 4 has page 4011 with role "5". The test first reads "5" for 4011. It then saves "5,7" and expects both 4011 and its first-level menu 4002 to show "5,7", because the save is supposed to write the union of the children's roles onto that menu. I'll build the XML with the project's XMLParameter, so the shape matches what the page sends. The test writes to shared data, so I restore "5" in a finally block and then check that the restore worked. Otherwise a failed assertion would leave the seed altered for later tests. One thing needs care: restoring 4011 should also drop 7 from the 4002 union. I only assert on 4011 after the restore, because the menu's recomputation is a side effect I haven't verified.

For sign-in statistics, OkulKullaniciIstatistikDAL.get_OkulGirisIstatistik(okul, DersYili) returns one row per RolID with a GirisYapanSayisi count. The comment on the test records what I expect from the seed: the head and the teacher have sign-ins, the student has none. So role 7 shows 1 and role 8 shows 0. I then write a real sign-in through KullaniciDAL.save_SistemLogin for Ahmet, using a fresh Guid as the login ID, and expect role 8 to become 1. This uses the same writer the login path uses instead of a raw INSERT, so the test also covers the columns that writer fills. The DAL has no delete for this table, so cleanup is a Scalar DELETE on GNL_SistemLogin by that ID, in finally. Using DateTime.Now is fine as long as the statistic isn't bounded by a date window that excludes today. That still needs a look in the stored procedure, and the test will show it quickly if it is.

For the education report, the filter is filled from OgrenimDurumuDAL.Find. I assert it has 12 levels, which pins the lookup table. I find Lise's ID by name instead of hard-coding it. I then pass only that ID through IdList into RaporOgrenimDurumlarinaGoreVelilerOptions, along with DersYiliID and OkulID, and expect exactly one parent, Fatma Çelik, with Ahmet Çelik as the student. Üniversite is left unticked, so any parent at that level must be excluded. That is the filtering I actually care about.

Single() on the Select results is deliberate. A duplicated role row or menu row should fail loudly, not be hidden by taking the first match.

The school GUID is repeated inline rather than shared as a constant in this file. The other test file uses an Okul constant, but I keep these tests self-contained, since I'm not sure that constant is visible from here. Nothing outside the tests needs to change, unless one of these calls turns out to be broken, which is exactly what these tests would surface.